The public property on the remote control that decides whether the page asks for a remote download is misspelled as IntiateDownloadRequest. Callers have to type the typo, and it is hard to find by search. It should be named InitiateDownloadRequest everywhere it is declared, set or read, with no change in behaviour.

RemoteControl declares the auto-property IntiateDownloadRequest and sets it to true in its constructor. In this page, InitRemote checks the flag before it registers OnRemotesAvaialable and calls DownloadRemote. OnRemotesAvaialable turns the flag off around OnApplyTemplate, then unregisters the handler and turns the flag back on, so the reload does not register the handler a second time. The only problem is the spelling. I am renaming the property in RemoteControl and updating the three uses here, plus the comment that names it. The off, reload, unregister, on sequence stays in the same order.

I am not adding an old-name alias, because that would leave the typo in the API. Since this is a plain rename, any other reference to the old name will fail to compile, and the build will point to it. XAML or binding strings that use the old name would not fail at compile time, so I still need to search for those. Other misspellings such as OnRemotesAvaialable are outside this task. A test should check that a new RemoteControl starts with InitiateDownloadRequest true, and that after a reload the flag is true again with the handler registered only once.